The SwordmanGuardController boss code is hard to read and maintain. The wave attack, the homing-bullet ability and the return-home movement use placeholder locals like num, num2, vector and vector2. Angle conversions multiply by a bare 57.29578f, and a danmaku pattern index sits in a pointless throwaway variable. Anyone tuning bullet spacing, travel time or warning duration has to work out what each number means before touching it. I want these methods to read clearly, with meaningful names and the standard degree conversion, while every attack behaves exactly as it does today.

The guard's attack code works, but its locals say nothing. In FireWaveBullets, num is the 0.5 s warning delay passed to both ShowAttackRange and YieldDelay. vector is the spawn point and b is the far end of a 50-unit linecast against the bullet-object layer. num2 is the 0.8 spacing and num3 is the bullet count. num4 is the 0.5 travel time and num5 is each bullet's speed. The comments already explain the intent, so the names can match them: warningTime, start, end, spacing, bulletCount, travelTime, speed.

The angle math multiplies by 57.29578f in both FireBullet's sprite rotation and the wave's rotation. That is Mathf.Rad2Deg, so I'll use the named constant. It is the same float value, so the resulting rotations should not change. I won't introduce a helper for the Atan2-to-degrees step. It appears twice, and a rename-only pass should keep the structure as it is.

Ability4_ reuses vector for the spawn position, first as 12 above the room centre and then 8 units from the target on the guard's side. v is the offset from the target to the guard. These become spawnPosition and fromTarget. Inside the attack animation callback there is an int num = 1 that exists only to be passed to DanmakuCmp.Play. I'll inline the 1; the nearby comment already says it is pattern 1. The return-home routine has vector, the direction to the player used for Flip, and vector2, the offset to homePosition. These become toTarget and toHome, and the move duration num becomes duration.

One subtle point is the speed expression. It currently reads (float)i * num2 / num4. If I drop the cast and write i * spacing / travelTime, C# promotes i to float when it multiplies by a float, and evaluation stays left to right. The result is therefore the same, including i = 0 before it is overridden to 0.1. Likewise, bulletCount keeps the (int) truncation plus one, so a 4-unit clear line still gives 6 bullets. The last-bullet check against bulletCount - 1 keeps lastBulletId on the final bullet only. If the linecast hits nothing, point is presumably the zero vector, so the count comes from the distance from start to origin. That is odd, but it is existing behavior and I'm not changing it here.

Everything renamed is a local or a closure capture inside these methods, so nothing outside the file should depend on these names. The delegate passed to YieldDelay captures direction just as before, while start, spacing and the rest are declared inside its own body. Captured homingBullet and homePosition keep their names. Nothing else in the file needs to change, and I'm not touching the magic numbers that carry tuning meaning (50f, 0.15f, 8f, 12f). Giving those names would be a separate decision.

A test should pin down that behavior is identical. For a given direction and a linecast hit distance, the wave should spawn floor(distance / 0.8) + 1 bullets at the spawn point. Bullet 0 should have speed 0.1 and bullet i should have speed 1.6·i, and only the last should use lastBulletId. Rotation should equal Atan2 in degrees. Ability4_ should spawn 8 units from the target toward the guard, or 12 above the room centre with no target. The return should skip moving within 0.1 units and otherwise take distance / MovementSpeed seconds.